In the subset C branch of the barcode encoder, the local variable that holds the count of consecutive digits is named `def`. That name tells a reader nothing, even though the value drives the pair loop, the odd-digit trim, the index advance and the switch logic. It should get a name that says it is a count, so the routine is easier to follow and maintain. Behaviour must not change.

Right now the code calls CountConsecutiveDigits(remainingInput) and stores the result in `def`. If the count is odd, it decrements `def` so that only whole pairs are encoded in C. It then loops over `def` in steps of two, converting each two-character substring and adding it to the checksum weighted by position. Next it advances `index` by `def`. When the run was odd and input remains, it picks a new subset from remainingInput.Substring(def). When the count is zero and input remains, it takes the else branch. The name `def` carries no meaning, and it reads like a keyword or a default, which hides that every one of these uses depends on a digit count.

I'm renaming it to `num` throughout this block. That is a pure identifier change, so the parity check, the decrement, the loop bound, the index advance, the substring offset and the zero test all keep their exact logic. The variable is local, so nothing outside this method needs to change. I have to catch every occurrence, because a missed one would either fail to compile or, if another `def` exists in scope, quietly refer to the wrong value. Existing encoding tests for even runs, odd runs and runs followed by non-digits should pass with identical output and checksums.